Detail puts the first row's key values only into keyVals. Callers that keep just their keyCols array, often passing a throwaway or null keyVals, cannot see those values afterwards. After a call, keyCols should also hold the key values, matching keyVals entry for entry.

Today Detail runs the query and fills each control ctrls[i] from column cols[i]. If keyVals is null or shorter than keyCols, it allocates a new keyVals array. It then copies row[keyCols[j]] into keyVals[j]. The keyCols array is only read. A caller that wants the keys but only kept its column-name array, possibly passing a temporary keyVals, has to go back to the returned keyVals to get them. I could change the signature or return the values. But that touches every caller of the Detail overload that takes keyCols. Writing the same string into keyCols[j] inside the existing loop keeps the signature and fits the pattern the method already uses for keyVals. The documentation comment needs to say so.

Each column name is read before its slot is overwritten, so the lookup still works. The catch is that keyCols is now consumed. If the same array is reused for a second Detail call, or is a shared static, it will then hold values, not column names. I should probably check callers for that. A test should assert that after one call, keyCols[j] and keyVals[j] both equal the row's value for each key, including when keyVals starts as null.